The items probe lets the player use and throw items, drag them about the inventory, split stacks, pick the locker, craft and trade, and its handlers record what they see. Containers outside the player's own inventory get no coverage. Nothing checks that using a world crate opens its window, that items can be taken from that window with the mouse, or that a cancelled take leaves the item in the crate. Dropping an item on the ground and making a loot bag at a chosen spot are also untested. The probe should drive and observe all of these the way a player would, so the container hooks are checked against the running game.

Today the probe registers handlers on item, move, lock, craft and loot hooks, plus a set of items.* commands. Each command acts as the player and reports in one line. The handlers append to the shared `seen` list, which items.log prints at the end. The mouse-driven commands set a `MouseState` over a window cell, and the harness runs them in order. None of the commands touches a world container. So the Containers.Opening, Opened, ItemTaking and ItemTaken events, and dropping on the ground, are never exercised.

I will follow the probe's existing pattern. Handlers on Containers.Opening and Opened only record a line when the container is named "Crate", because other containers may fire these events and would make the log noisy. The ItemTaking handler logs every take and cancels the one for "Stygian Coin". That gives the test one take that goes through (Bandage) and one that is refused, both in the same run. An ItemPut handler logs puts into the bag.

For the crate, an items.crate command finds the crate in World.Containers by name and calls Open(). It reports the result, whether Container.Shown is that crate, and what the crate holds. The take has to go through the mouse, not an API call. Otherwise the test would not prove that the window's cells raise the take events. So items.loot copies items.mouse. It finds the last open loot window among the UI children, finds the cell whose text matches the item name, and presses or releases the left button at the centre of that cell. The item name may contain spaces, as "Stygian Coin" does, so I join every argument except the last and use the last as down or up. If no window or cell matches, the command says "no <item>" and does not throw.

items.crateleft then reports the crate's contents with their stack counts, and the total Bandage stacks in the player's inventory. This is the line that shows the cancelled coins stayed in the crate and the bandages arrived in the bag.

items.ground takes the player's Knife and drops it with Containers.DropOnGround. It then makes a loot bag at 3,3 with a fixed entity id, so the result can be checked, and puts a Bandage into it. It guards against a null drop result and a null bag, so a failure still prints a readable line. The file header comment needs to mention the new actions too.

The test class must run the new commands after the trade and before items.log. The test should pin down several things. The crate must open and be shown, holding Stygian Coin and Bandage. The log must show opening, opened with FirstTime true, both takes, and only the Bandage as taken. The crate must keep its coins with their stack count intact, and the bag must end with the expected number of bandages. The dropped Knife must land in a loot bag. The new bag must have the fixed id and position, hold the Bandage, and log the put. The exact counts come from the game's starting state, so I will need to confirm them against a real run.